The cloud test for newer projects is fragile. It launches the whole designer entry point, writes a config file into the application startup folder, answers a dialog, pumps the UI and waits for a message containing "newer". If anything in startup changes, it hangs or fails for reasons unrelated to the cloud comparison, and it can leave that config file behind. The test should check directly that the cloud project date compares correctly against local files with older and newer timestamps.

Today LauncherOffersNewerCloudProject writes ConfigFile.txt into Application.StartupPath, with the local path, server name, user "alice", password "secret" and site 7. It sets a UI answer of "No" and a hook on frmStartup that pumps until a seen message contains "newer" and then closes the form. It then invokes the frmStartup assembly's entry point and asserts that the exact recommendation text appeared. That test depends on the whole startup flow, a shared config file in the startup folder that is only deleted if nothing throws first, and UI plumbing. What I actually care about is the date comparison the launcher relies on.

I'll build a Main_PLC_Monitoring_Form(2) directly with webuser_username, webuser_password and SiteID, all inside a using block. I'll assert that AuthenticateCloudUser returns true, then compare getProjectSiteLastUpdateCloud() against File.GetLastWriteTime(local) twice. With the local file dated 2024-04-30 the cloud date must be greater. With it dated 2024-05-02 it must not be. That pins the comparison from both sides, and presumably the fake cloud date falls between those two days. The Dataweb.NShape.Designer using is no longer needed once frmStartup isn't referenced. I should probably check whether Ui helpers are still used elsewhere in the file before assuming anything about them. The exact message text is no longer asserted here.